The drop-down list control draws no border when a border colour has been set explicitly. The border only appears when the colour is empty and the scheme default for the current state is used. A caller-chosen border colour should be drawn the same way as the default one: same DPI-scaled thickness and same inset rings.

Right now the whole drawing block sits inside the `if (borderColor.IsEmpty)` branch. That branch first fills in `borderColor` from `ColorSchemes.DropDownListScheme.BorderColor.Get(this.State)`. It then works out `borderThickness` with `Utils.GetDPISize(1, this.dpi)` and draws one 1-pixel rectangle per unit of thickness, shrinking `borderRect` by one each pass. When `borderColor` is already non-empty the branch is skipped, so nothing is drawn at all. The branch was only meant to supply a fallback colour, but it also holds the drawing.

The fix is to keep only the fallback assignment inside the `if` and move the thickness calculation, pen creation, loop and `borderPen.Dispose()` after it. Then both the default and the caller-supplied colour go through the same path. I am not adding a separate drawing block for the explicit case, because duplicating the ring loop would let the two paths drift apart. The Width−1/Height−1 adjustment and the inward `Inflate` stay as they are.

A test should check that a non-empty border colour produces border pixels of that colour, with the same ring thickness at higher DPI as the default colour. It should also check that the empty-colour case looks unchanged.